The admin, edit and community test classes each carry their own copy of the code that sends an HTTP request with the browser's cookies. The copies already differ: only the edit tests set a long timeout. I want one shared way to send these requests, so the suites behave alike and fixes land once.

Today each suite builds an HttpWebRequest, attaches its cookie container, turns the request into a POST when there is a body, and catches a WebException that carries a response so that error pages come back instead of throwing. AdminTests and EditTests turn off auto-redirect because they inspect Location and status. CommunityTests leaves redirects on and follows them. Only EditTests sets Timeout to 300000, so the others fall back to the default and can give up on a slow first request to the site.

I am putting one static helper on Site, since that class already gathers the shared site plumbing. It takes the URL, the cookies, a redirect flag, the content type and the body, and returns the response. The callers keep their own URL building, form encoding and response reading. Redirect handling becomes a parameter, not a fixed choice, because the suites need opposite behaviour. The long timeout now applies to every suite. That is a deliberate change for admin and community. A null body still means GET. Tests should confirm that an error status still comes back with its page, and that a redirect is either returned or followed depending on the flag.